Two helpers in iTextSharpUtil each keep their own copy of the signature-verification cache in VerifySigner.listVerify, and they disagree on when it gets rebuilt. One rebuilds when the list is null or empty, the other only when it is null. After the viewer closes a file and the list is emptied, the second helper works from a stale or empty list. Both helpers should get the verification list for a reader the same way, from one place, so results stay consistent.

Right now, GetPreFieldName's wrapper reads VerifySigner.listVerify and rebuilds it with GetVerifySignObjectFromPDF_Ep(reader, StampReader.DicSignatureInfo) when it is null or has a count of zero. The revision-lookup method further down checks only for null. The comment says closing the viewer's file empties the list. So after a close, the second method skips the rebuild, loops over an empty list, and verifyRevision stays at -1. That is the bug. I could just add the Count check there too, but the same cache logic would still be copied across callers and could drift apart again. I'd rather have both call one StampReader.GetVerifySignObjectFromPDF(reader) that owns the caching and the rebuild rule.

That method probably needs to be added to StampReader, with the null-or-empty check and the DicSignatureInfo lookup moved into it. Other callers that still touch VerifySigner.listVerify directly need a look. A test should open a file, verify it, close it, reopen it, and check that the revision lookup returns the real revision instead of -1.